When the server refuses the gift box mail list (for example with an HTTP 400), the failed request's handler stays registered. The next gift box opened after closing the "could not connect" popup then gets handed the failed response instead of its own mail list. Gift box opening has a similar gap: when opening a mail fails, the boxes stay unclickable. Each gift box should show only its own answer, and a failed request should leave the popup usable.

The controller's failure path is changing. On an unsuccessful response it removes the waiting callback for that pid and calls it once with HTTPRequestStates.Error and null data. It keeps the callback aside so ReConnect can put it back. That stops a later gift box from inheriting the stale callback. But it means this popup's handler now gets called with a null jsonData. Today both the PROGRESS_USER_MAIL_CHECK and PROGRESS_USER_MAIL_OPEN branches pass jsonData straight to JsonMapper.ToObject<ProgressMsgPacket>, which would probably throw on null. So I only parse when state is Finished. Otherwise I use a fresh ProgressMsgPacket, whose status is probably unset and so never "ok". The existing status check then sends the failure down the non-ok path without any new branching.

For mail open, the loop that re-enables every box's button, plus grid.Reposition and scrollView.ResetPosition, currently runs only when status is "ok". The buttons were presumably disabled when the open was sent. A failed open would leave every box dead, so I move that cleanup out of the "ok" block to run on any outcome; the box removal stays inside it. The test should null out the user's mails so the server fails the list, then open the gift box and close the box and the error popup. It then reopens the gift box and asserts that only the one remaining mail's comment appears.